The enum members for data type, text style and time format have been renamed in their definitions. The line-chart part serializer still refers to them by their old names, so the project no longer builds. It needs to build again with exactly the same behaviour as before: the same type code still gives a real (float) data type, a zero FontStyle still reads as normal text and any other value as bold, and time codes 1 and 2 still map to the same time formats. Stored files depend on these mappings, so loading and saving must not change.

Today the line-chart serializer turns raw bytes into enum values in a few places. Type code 0x0D maps to `eDataType.REAL`. When `yScaleStr.DataType` is REAL, the Max and Min strings are formatted from the float union using InvariantCulture, and otherwise from the integer branch. For both the cursor info and the date/time stamp, a `FontStyle` equal to `byte.MinValue` gives `eTextStyle.NORMAL` and anything else gives `BOLD`. The time-format switch maps case 1 to `HHMMSS`, case 2 to `HHMM` and case 3 to `HRMMSS`. None of that logic is wrong. The problem is only that the enum members were renamed in their definitions, so these references no longer resolve.

The fix is to point each reference at the new name: `eDataType.Real`, `eTextStyle.Normal` and `eTextStyle.E_TS_BOLD`, and `eTime.E_TIME_HH_MM_SS` and `eTime.E_TIME_HH_MM`. The naming style is mixed, but I follow the definitions as they now stand and do not tidy them here. I could instead bring back the old names as aliases with the same values. That would keep two names for one value alive, and any switch that listed both would fail as duplicate cases. So I update the call sites. `HRMMSS` is not renamed, so case 3 stays as it is. The same rename sweep touches other dialogs, the alarm log serializer and the tag manager (for example `AlarmFlash.On`, `eDataType.DoubleWord` and the `eDateType` members), and they get the same treatment.

The main risk is the numbers behind the names. These enums are written to and read from files. A rename is harmless only if each renamed member keeps the value and position it had before. I still need to check the enum definitions to confirm that the bold style, the real type and the two time formats kept their underlying values. The rest of this file also needs a look, especially the save path, in case any other reference to these members remains. If one does, the build will still fail, which is at least loud rather than a silent mismatch.

Behaviour must not move at all. The comment about `yScaleStr.DataType` being set before the Max call still holds, because the ordering does not change. The InvariantCulture formatting stays tied to the real type, so 1.5 is still stored as "1.5". The bold test is still "not zero", not "equals one", so any non-zero `FontStyle` still reads as bold.

Tests should pin down the mappings rather than the names. Type byte 0x0D should give the real data type, and a float Min or Max should come out with a '.' separator even under a comma-decimal culture. `FontStyle` 0 should give normal text, and values such as 1 and 255 should give bold, for both the cursor and the stamp. Time codes 1, 2 and 3 should give the hours-minutes-seconds format, the hours-minutes format and `HRMMSS`. A save-then-load round trip of a line chart should produce identical bytes.